When a database step throws inside one of the event handlers that opens a transaction, the error is shown but the transaction is never closed. The connection stays mid-transaction, and later saves can misbehave. A failed handler should undo its partial work before reporting the error.

In this file, the catch blocks of _mnuopenpic_click and _btnspringdelete_click only call ShowError and return an empty string. Each try body starts a transaction on _con. The spring handlers call _con.EndTransaction on the success path, and the picture handler probably does the same. When an exception is thrown, nothing ends the transaction, so it stays open on the shared connection and leaks into whatever runs next. I want to roll back rather than end in the catch, because committing a half-finished delete or image load would keep partial data. I call _con.RollbackTransaction before ShowError, so the connection is clean even if showing the error has side effects.

The same pattern runs through the other handlers, including update, sort, insert, fillcamdata and mnudelete, and they need the same rollback. I still need to check what RollbackTransaction does when the exception happens before the transaction begins or after EndTransaction has already run. A test should force a failure mid-handler and then check that a later save still succeeds and that no partial rows remain.